When the ERP asks to abort a CT-e and names it only by its key, the "abort requested" message and the AbortRequested status do not land on that document's log record. The request carries no log document id. Both should be recorded against the log document found for the key, the same record the abort is queued for.

In the abort path the code has already looked up the log document by key into logDocumentVO and logs its Id. It then reloads a record with LoadById(processor.LogDocID) and writes the Geral "AbortSolicitado" message and the AbortRequested status against that reloaded record. An abort item from the ERP identifies the CT-e only by key, so the DTO's LogDocID is probably unset. That means the load targets the wrong record or none, and the status probably never reaches the document the abort belongs to. The fix is to load by logDocumentVO.Id. That is the record matched by key, and it is also the one the abort request is queued for below.

I could keep LogDocID and fall back to the key lookup when it is missing. But the key lookup has already run at this point, so a second source of truth only invites mismatches. A test should build a DTO with no LogDocID and pin down two things: exactly one AbortRequested status row on the key's log document, and the process ending as Processed.